The method that builds the medication and dosage regular expressions is hard to read and maintain. Several local pattern variables have names that don't match what they match. One called "value" actually matches units, one called "holiday" matches "2 x 3" style counts, one called "chemotherapy courses" matches a single frequency item, and the final one is just "theRest". Some inline placeholder comments also name the wrong argument. I want names and comments that describe what each piece matches. The compiled regexes and all matching behaviour must stay exactly as they are.

The constructor builds the medication regex from many small string fragments joined with TRP, string.Join and string.Format. The resulting regex is right, but the names mislead. dosageValueOnlyPattern is built from ExtDosageUnit.DOSAGE_UNIT_PATTERN and the "m/u/µ g/l" alternative, so it matches a basic unit and not a value. dosageUnitOnlyPattern combines two of those around a slash. dosageConversionPattern adds the optional "per dose" or element-style suffix, which makes it the full unit pattern that fills the unit slot of dosagePattern. I'll call these simpleDosageUnitPattern, dosageUnitOnlyPattern (unchanged) and dosageUnitPattern.

Other names are further off. dosagePatternPattern is the fragment that every format string already labels "# noisePattern" in its comments, so noisePattern is the obvious name. dosagedateTimePrefixPattern builds the PREFREQUENCY named group, so preFrequencyPattern fits. holidayPattern is an optional digit followed by "x" and a digit, which is a times count, so timesPattern. chemotherapyCoursesPattern is the single alternative that gets repeated with separators inside the frequency section, so frequencyItemPattern. extraPostDoseNameInformationPattern is everything that follows the medication name, so postMedicationPattern. theRest is the top-level pattern handed to medicationRegex, so medicationMentionPattern.

Two comments inside format strings are simply wrong. In the method block, the placeholder {2} gets frequencyDurationPattern, yet its comment says frequencyPattern. In the post-medication block, {4} gets methodFrequencyPattern, yet all three uses are commented as frequencyDurationPattern. I'll correct the comments to match the actual arguments. I won't renumber the placeholders or reorder the arguments, because that risks changing the output for no gain.

I'm limiting this to renaming locals and fixing comments on purpose. I could also split the constructor into helper methods, or rename the named capture groups such as DOSAGE, FREQUENCY, PREFREQUENCY, DURATION and SEPONERT, but I'm doing neither. Callers that read match groups probably depend on those group names. The Replace calls that turn the second copy of the post-medication pattern into non-capturing groups also search for those exact literals, so the literals must not change. Every string literal stays the same, including the regex comments apart from the label text, and so do the argument positions and the RegexOptions. With IgnorePatternWhitespace on, the text after '#' is a regex comment, so changing the comment labels doesn't affect what matches.

All of these are locals in one method, so nothing outside it should refer to them. I still need to compile to confirm I replaced every use. The tricky spots are the argument lists of the string.Format calls for the method block and the post-medication block, the Replace chain on the second copy of the post-medication pattern, and the Regex constructor call. A renamed variable left unreplaced in one of those would not compile. Worse, a wrong argument swapped in would compile and silently change the pattern.

To pin this down, a test should build the final pattern strings and compare them with the current ones. I can capture medicationRegex.ToString() and dosageRegex.ToString() before the edit and assert they are the same afterwards. Existing tests that parse sample prescriptions should pass unchanged, especially ones covering "per dose" units, times counts like "1 x 3" and weekday prefixes, since those go through the renamed fragments. The test should also check that a match still exposes the DOSAGE, FREQUENCY, PREFREQUENCY and DURATION groups only from the first copy of the post-medication pattern.